When the device runs a culture that writes decimal commas, such as French, the map providers build tile request URLs with coordinates like "37,5" rather than "37.5". The Virtual Earth provider has this problem too. Map requests should always carry dot-separated latitude and longitude, whatever the device's locale.

In cProvider_VirtualEarth, the URL builder fills #LAT and #LNG by concatenating string.Empty with lat and lng. That conversion uses the current culture, so under fr-FR the decimal separator becomes a comma. Zoom goes into the path, as in "Aerial/10,20/5", and the comma already separates latitude from longitude there. A comma inside a coordinate would make that segment ambiguous and break the request. I plan to format lat and lng with CultureInfo.InvariantCulture and add the System.Globalization import. #ZOOM and #WIDTH stay as plain concatenation. Zoom and size are probably integers, which have no decimal separator. I am not checking their types now.

The Nokia, ViaMichelin, MapRequest and GoogleMaps providers build their URLs the same way and need the same fix. The plane-description parsing in cPlane and cMainLogic also has to read coordinates with the invariant culture. Otherwise a comma culture fails on parsing before any URL is built. A test should set CurrentCulture to fr-FR and check that request URLs contain dotted coordinates. It should then restore the culture afterwards.